The declaration files in AlteTra.Model.Declarations carry a long tail of using directives that nothing in them appears to need. They include several Valdera.Kernel.Modeling and AlteTra.Model.Abstractions imports, plus DataStorage, Infrastructure and ModelingSupport. They should import only what they use, so the real dependencies are easy to read and stray namespace coupling goes away.

This file opens with about two dozen using directives. A good share of them appear to be unused. Among them are Valdera.Kernel.Core.DesignByContract, the four Valdera.Kernel.Modeling namespaces, AlteTra.Model.DataStorage, Infrastructure and ModelingSupport, and the four AlteTra.Model.Abstractions namespaces. The same block is copied into sibling declaration files, which is probably how the clutter spread. I will drop those imports and keep Kernel, Collections, Core, DateTime, Domains, Expressions, Meta, Main and PlanPaie. The sibling files and the Bulletins, Comptabilite and Plannings files get the same kind of trim.

I prefer pruning over tidying the list behind a shared global import, because these files declare each import per file. The risk lies in extension methods or type names that resolve only through one of the dropped namespaces. It also lies in a name that becomes ambiguous or changes meaning once a namespace is gone. The build is the real test, so it has to compile cleanly with no new warnings. If any test covers these declarations, it should behave exactly as before.